In the configuration tool's main window, three actions can crash the app or leave an unhandled exception when the signing service is unreachable or the call fails: setting a user's password, setting the server (admin) password, and editing proxy settings. Other actions already show an error message in this case. These three should do the same. The failure should be reported to the administrator through the usual message service as an error, and nothing should escape the command handler. A test should show that opening the proxy settings with no service listening produces exactly one shown message.

Today OnSetUserPasswordCommandExecute, the admin-password handler and OnSetProxyCommandExecute call SignConfigClient.GetInstance() directly, with no protection. The proxy handler is the worst case. It asks the client for GetConfigProxy before any dialog opens, so if the service can't be reached, the exception comes out of that first call. It then leaves the command handler and reaches the UI dispatcher. The two password handlers only hit the network after their dialog returns true, through SetUserPassword or SetAdminPassword, and any fault there also goes unhandled.

The cause is plain. These handlers were written for the success path only. The client calls can throw on connection failure or on a server-side error, and nothing catches them. The message service already has ShowErrorAsync(ex), which gives the standard way to show an exception to the user, so I'll route failures through that.

I'll wrap the whole body of each handler in a try/catch on Exception and call messageService.ShowErrorAsync(ex) in the catch. Catching only around the client calls would be narrower. But in the proxy handler the fetch comes first, and vm.ParsePort() runs while the new ConfigProxy is being built, so it could throw on bad input too. Wrapping the whole body also takes in building the dialog view model and showing it. It keeps the three handlers uniform and matches how the rest of the window probably handles this. I'll catch broadly, not specific WCF or socket exceptions, because I'd rather not depend on exactly which exception the client's transport raises. The aim here is only to show the failure, not to tell the kinds apart.

Edge cases. When a dialog is cancelled, ShowDialog doesn't return true, so nothing is sent and no message appears, same as now. When a password call succeeds, the existing information message still appears. If the set call fails, the success message is skipped and only the error shows, because the exception jumps past it. For the proxy, a failed fetch means the dialog never opens, and one error is shown.

Nothing else in the view model needs to change. The test project needs the fake Messages and Dialogs classes from UserDialogTests to be reusable, so they become internal instead of private nested classes.

The test should pin down the unreachable-service path for the proxy command. I'll grab a free loopback port by starting and stopping a TcpListener, so nothing is listening there. Then I'll init the properties and build a MainViewModel with the fake dialogs and messages and an empty UserList. I'll point SignConfigClient.Init at 127.0.0.1 on that port and execute SetProxyCommand. The test asserts that exactly one message was shown and that executing the command doesn't throw. Cleanup calls SignConfigClient.Release and restores or deletes the properties file, the same way the neighbouring test does.